The participation type enumeration has had its members renamed across the codebase, and the S3C integrated care view still refers to the old HausarztPlus member of ParticipationType. The view should keep filtering and matching care provider participations on exactly the same participation type under its new name, so that it builds against the updated enumeration and shows the same contracts and history as before.

The view uses the HausarztPlus participation type in four places. Two are in the contract selection, where a contract is added when a participation matches its contract number and care provider, has a non-null ParticipationFrom, and has that type. The other two are where today's participations and the full participation history are loaded and every entry of a different type is dropped with RemoveAll. The enumeration now names this member HA, and the other modules are being moved to new names too: Treatment becomes MedicalCare, the S3CGender values get short names, and dispatch and status values are renamed. So the old reference probably no longer compiles.

The fix is only the rename. Every comparison stays an equality or inequality against the same logical member, and the surrounding conditions do not change. I should not add any mapping or compatibility alias. That would keep two names alive for one value, when the rest of the module is moving to the new names outright. I still need to check whether stored data or serialized values depend on the member name instead of its numeric value. I also need to search the project for any leftover HausarztPlus member references. A test should show that, for a given care provider, the contract list and the history dictionary contain only HA participations, and the same entries as before.